Tree view layout has two bugs. Child rows are narrower than they should be: the left padding is subtracted twice, so the row's right edge does not meet the right padding. Also, a node moved to the scene root still reports its old parent node. The fix should make rows fill the width up to the right padding and make a re-parented node's parent correct.

Each child's width is currently `rectTransform.rect.size.x - pos - padding.horizontal`. Here `pos` already includes `padding.left`, plus `childsIdent` for tree nodes. Since `padding.horizontal` is left plus right, the left padding is taken away a second time. Rows come out short by exactly `padding.left`. The width should be the rect width minus `pos` minus `padding.right`, which puts the right edge of every child, indented or not, at the right padding. A test should check that a child's right edge lands at width minus `padding.right`, both for a tree node with indent and for a non-tree child.

In the parent-change handling, when a parent node is found, the code marks that node's `TreeNodeBaseImpl` dirty. When none is found, it does nothing, so `parent` keeps pointing at the old node after a move to the scene root. I will add an else branch that sets `parent` to null. A test should re-parent a node under the root and check that its parent is null. The old parent probably also needs its layout refreshed when it loses a child, which is still worth a look.